The test suite for the wipe song no longer matches how the plugin and its test host behave. The bundled song is now about 30 seconds long, not 15. On the client, a start message from any peer other than the server must be ignored. The day now ends on its own when the ship leaves, 10 seconds after the wipe, and the fade-out should follow from that rather than from a forced end-of-game call. The tests need to describe this real behaviour again, so that they fail on real regressions and not on outdated assumptions.

Right now the song-loading test expects Plugin.Song.length between 14.9 and 15.1 seconds. That is the old clip. The new file runs about 30 seconds, so the range moves to 29.9–30.1. The settings test checks the written cfg for the [Song] section and the Volume, Fade in and Fade out defaults. It also writes its own read-back.cfg, builds a PluginConfig over a BepInEx ConfigFile, and checks the values it parses. That second half mostly tests BepInEx's parser, not our code. It is also the only reason the file imports BepInEx.Configuration and WipeSong.Configuration. I am dropping it and renaming the test to say it only checks what gets written.

The client-start test currently injects a Start message from sender 2 and expects the song to stay silent. It never says who the local peer is, so it does not clearly prove "ignore non-server senders". I will have NetworkManager.Singleton.PlayAs(2) so the local side is client 2. Then a message from client 1, another non-server peer, must not start the song, and the existing message from ServerClientId must start it. That pins the rule down from a client's point of view.

The fade-out test calls StartOfRound.Instance.EndOfGameClientRpc by hand. I would rather let the round play out. The ship leaving ends the day 10 seconds after the wipe, so I run 9 extra seconds and then keep the existing half-second steps. After the first step the volume should be 0.3, halfway down from 0.6. After the next step it should reach the old end-point check. I will leave a short comment saying where the 10 seconds comes from.

The clip-end test starts playback through Wipe() and then waits 4.9 seconds. With the longer clip, a wipe-started song would run into the day ending and its fade-out, and that would muddy a test meant only for "stops at the clip's end". So I start the song directly with a server Start message instead. Then I check it is still playing after 19.9 seconds and stopped 0.2 seconds later. I still need to confirm that 20 seconds matches where playback starts within the 30-second clip, so the test brackets the real stop point.